The partial declarations of GridEditor2 do not agree on the name of their generic parameter. This part calls it DTOType, while the reporting and row-insertion part calls it TRow. C# requires every partial declaration of a generic type to use the same type parameter names in the same order, so the class cannot build as it stands. I want all parts of GridEditor2 to use one conventional name, with a T prefix in PascalCase, that makes clear the parameter is a LISDTO row type. Behaviour must stay exactly the same, and callers must need no changes.

GridEditor2 is split across several partial files. This one holds the fluent configuration surface: the With… methods that return the editor, SetRowAction, SetActiveFilter, SetAutoFillColumn, WithRowStyle, WithFilters and WithAsyncHandler. It also holds ResetColumnGroup, which builds an Active lambda by hand, and the nested AsyncCompletedHandler. Here the type parameter is DTOType. The part that holds PrintReport, InsertAt2, Append2 and GetRows declares it as TRow. Both carry the same LISDTO constraint, but the compiler treats differing parameter names across partial declarations as an error. Making the names agree is therefore a build fix, not a cosmetic preference.

I'm choosing TDto over keeping either existing name. DTOType does not follow the usual T-prefix convention. TRow is conventional, but it says nothing about the LISDTO constraint, and this file's own comments talk in terms of DTOs. The neighbouring EntityGridController (which currently uses CheckData) and EntityGrid (which currently uses T_ENTITY and T_DTO) are moving to TEntity and TDTO at the same time. Those are separate types, so their casing does not have to match GridEditor2. Their names still point the same way: the parameter is named for the DTO it represents.

In this file the rename reaches every signature that mentions the parameter. That covers the return type of every fluent method, the Expression<Func<…, bool>> in SetActiveFilter and WithFilters, and the property expression in SetAutoFillColumn together with its ExpressionHelper.GetExpressionPath call. It also covers the Func delegates in WithRowStyle and SetRowAction and the enumerable predicate in WithAsyncHandler. Some bodies need care too. ResetColumnGroup passes typeof of the parameter to Expression.Parameter and uses Expression.Lambda<Func<…, bool>>. The RowStyle handler casts GridView.GetRow to the parameter type. The nested AsyncCompletedHandler uses the outer parameter in its field, its constructor and the GetSelectedRows<…> call. The comment in ResetColumnGroup names the parameter explicitly, so I'll update it to match.

The RowStyle handler has a null check right after the cast. Reference-type rows and group-row handles still behave as before, because a rename changes neither the LISDTO constraint nor the cast. The same holds for the comment promising that SetRowAction throws on a second or null action: the rename leaves that untouched. Type parameter names are not part of how callers close the generic, so code that writes GridEditor2<Specimen> or similar needs nothing.

Besides this file, the TRow part has to switch to the same name, in its declaration, in InsertAt2, Append2 and GetRows, and in the comment inside PrintReport. While I'm in that file I'll drop the Reception feature usings that nothing there seems to reference any more. That is worth confirming against the build. Any other GridEditor2 partials still need a look, because one stray name reintroduces the same error. XML doc typeparam tags on any of them should follow as well. Finally, I'll check for a doc comment or typeparamref anywhere that still says DTOType or TRow.

For tests, the main guarantee is that the project compiles with every partial agreeing. Beyond that, existing tests should pin down that behaviour is unchanged. ResetColumnGroup should still add and ungroup the Active column. SetRowAction should still reject a second registration, and WithFilters should still replace earlier filters while skipping null entries. AsyncCompletedHandler should still leave the view alone when its predicate returns false. A small reflection check would also catch a future partial drifting to another name. It would assert that typeof(GridEditor2<>) reports a single generic argument named TDto with the LISDTO constraint.